The host's game scene builds its world, but many managers come up only partly wired, so the game cannot run properly inside it. No enemy line data, spawn rules or enemy prefabs reach the enemy manager. Crowd agents are driven by a plain prefab manager, with no animation prototypes or events. Conditions are left empty, notifications have no checkers, and FX, music and selection have no content. The selection manager never gets its on-screen selection square. I want the built scene populated well enough that nights, units, notifications and selection behave the way they do in a real game scene.

Right now BuildWorld and BuildManagers create each manager object and attach the component, but almost everything is left at its defaults. EnemyManager gets a direction object, a helper transform and a fog material, and nothing else. The crowd manager is a GPUInstancerPrefabManager with no prototypes. Conditions is added near the end of BuildManagers, before the audio and music managers, with its condition fields unset. NotificationManager, FXManager and SelectionManager are bare components. MusicManager has two audio sources but no clips. The scene therefore builds without errors, but anything that reads those lists at runtime probably fails or does nothing. The likely symptoms are null conditions, empty spawn tables, animation events that never fire and a selection square that is never drawn.

The other partial files now supply most of the data. The military file fills s_enemyLines, s_enemyRules and s_enemyPrefabs. The agents file builds s_crowdPrototypes and offers SetCrowdEvents, which attaches clip events to this scene's AnimationEvents object. The GUI file creates s_selectionSquare and s_selectionSquareImage. What is left here is the wiring. EnemyManager receives the three enemy lists, followed by BuildHiddenSiegeAgents. The AnimationEvents object is kept in a variable so it can be passed to SetCrowdEvents. The crowd manager becomes a GPUICrowdManager, and its prototypeList is filled from s_crowdPrototypes. The events must be set per scene, because they target that scene's object.

I move Conditions up into BuildWorld, and I fill each of its groups by reflection. For every field of Conditions I read the group object, then set each field of type Condition to ConditionAsset(field.Name). Writing dozens of assignments by hand would break whenever a condition is added. The reflection mirrors what AudioEventsManager already does with s_silence. One catch is that groups that are value types would be copied by GetValue, so writes to them would be lost. I should check that the groups are classes.

Notification checkers each go on their own inactive child, through a small Checker<T> helper that sets m_type. NotificationManager calls them from its own Update, so they should not update themselves. Their list is passed in as m_notifications. Other pieces follow the same pattern: TaxManager gets a TaxManagerResourceModifier for gold, the Queues object gets a Seeker on the layered grid graph, Voronoi gets a merge distance of 2.5, SelectionManager gets the FX prefab, FXManager gets s_fx, and MusicManager gets day, night and menu clips. I also add a building rotation indicator made of a circle and an arrow, and I keep the SunAndMoon, SelectionManager and rotation indicator in static fields so later steps can reach them. The icon renderer block moves from BuildManagers into BuildWorld after the managers are built. Its contents stay the same.

Selection needs GUI objects that only exist once BuildGUI has run. Those links therefore go into BuildWorldLinks, beside the existing s_game links: the selection square, its image and the canvas's CanvasScaler. s_canvas must already have a CanvasScaler at that point, and BuildGUI adds one.

A test should build the scene and then check several things. No Condition field on any Conditions group is null. EnemyManager's three lists are non-empty. The crowd manager is a GPUICrowdManager holding one prototype per PrototypeType. NotificationManager has one checker per listed type, each on an inactive object. SelectionManager's selection-square fields are set. Building the scene twice should not duplicate animation events; SetCrowdEvents clears them first, so this should hold.